In the log loader, the buffer that holds the file's raw contents is a local named File. That name shadows the System.IO File type and reads like a class, not a byte array. I want locals here to use clear lower-case names, in line with the naming cleanup elsewhere in the project, so the code is easier to read and maintain.

The loader opens the log with a FileStream under FileShare.ReadWrite. It reads the whole length into a byte array called File, wraps that array in a MemoryStream, and hands it to a BinaryFormatter that uses LogBinder. Inside that block, File hides the System.IO.File type, and its capitalisation makes it look like a type. Renaming it to bytes fixes both. The rename stays local: the allocation, the Read call and the MemoryStream constructor all refer to it, and behaviour stays the same. That includes the single Read call, which still ignores how many bytes it actually returned.

This matches the other renames in the same pass, such as writer and serializer in ToXML and dll in the cleanup loop. The name LogFil is also odd and could be cleaned up too, but I'm keeping this to the one confusing name. A test would only need to confirm that loading a saved log still returns the same Log object.